The Intune hardware import authenticates to Microsoft Graph with the general MimerexNet app registration instead of the tenant's dedicated Intune one. The Intune software import has the same mix-up. Tenants that register only an Intune app cannot sync hardware, and unrelated registrations need Intune permissions. Hardware sync should use the Intune registration.

IntuneHardwareService keeps one class-level constant, ApplicationType, set to IWebServiceAuthenticationProvider.ApplicationType.MimerexNet. The service probably passes that value to the Graph and auth calls, so every hardware request resolves the MimerexNet AAD setting. AzureAdService already maps ApplicationType.Intune to its own configuration provider with fallback under the "Intune" key. So the fix only needs to switch the constant to ApplicationType.Intune. Overriding it per call would still leave the wrong default in place. Because every call in the class uses the constant, this one edit covers them all, and the change matches IntuneSoftwareService, which moves from MimerexService to Intune.

Around it, the feature flags and the other application types are being renamed. Examples are IntuneSync and IntuneDevices becoming Intune, and TeamsNotify becoming TeamsNotification. I still need to check how this class resolves TenantId and whether it uses a feature name that no longer exists. The "Intune" provider falls back, so tenants without a dedicated registration probably keep working, but I should confirm that. A test should check that hardware Graph requests ask for the Intune AAD setting for the resolved tenant.